In the method that reports the installed .NET Framework 4.x version, the local variable holding the registry release number is named `ObjVal`. The name says nothing about what the value is, so readers of the version-threshold ladder have to trace back to the registry read to understand it. This matters most when someone adds a new threshold, which the comment asks them to place in sorted order. Please give the variable a name that says what it holds. The reported version strings and the detection behaviour must stay exactly the same.

Today the method opens the 32-bit view of HKLM at the subkey from `StringTable.GetString(19202)` and reads a value named by `StringTable.GetString(19308)`. If the value is an `int`, it is stored in `ObjVal`. Otherwise the else branch handles it; I still need to check exactly what that branch does. After that, a descending series of `>=` checks maps the number to a version label, from 528040 for 4.8 down to 378389 for 4.5. If none match, the method returns `StringTable.GetString(19326)`. The logic works. The problem is only the name `ObjVal`, which is unclear and reads like a generic object holder rather than the release number each comparison tests.

I'm renaming it to `release`, which matches how the comment above the ladder already talks about "the release number". I'm not changing the if-chain into a table or loop, even though the repeated pattern invites it. That would change structure in a task that is only meant to make the code clearer, and the sorted-order comment is written around the chain as it is. I'm also keeping the `Int32` declaration type and the explicit cast, so nothing about the control flow changes. Every comparison, threshold, and string-table index stays the same.

The rename has to cover the declaration, the assignment inside the `is int` branch, and all ten comparisons. Any missed use will fail to compile, so the compiler will catch gaps. Because the variable is local, nothing outside the method is affected. A test should confirm that each boundary value returns the expected label: 528040, 461808, and so on down to 378389, plus one value just below it, which should fall through to `GetString(19326)`. That checks that the rename changed no behaviour.